The main window's code-behind carries needless temporaries. One is a redundant double assignment to the filename field at startup. Another is a throwaway local in the file-open handler. These make the load order harder to read. The code should be tidied so the behaviour stays exactly the same.

At startup the window stores the default controls path in a local called sensorFusionPath. It then assigns Constants.DefaultHexFilePath to both this.filename and the filename parameter in one chained statement. Finally it passes the local to vm.LoadDynamicDataFromConfig. In Open_Click, dlg.FileName goes through m_filename before it reaches filename. None of these intermediates adds meaning. The chained assignment is the worst, because it hides which variable later code actually reads. I will pass the constant straight to LoadDynamicDataFromConfig and assign dlg.FileName directly.

The risk sits in the chained assignment. I keep only the assignment to the parameter filename. I still need to check whether anything later reads the field this.filename and relies on it holding the default hex path from startup. If something does, dropping that write changes behaviour, and I must keep it. The order matters and stays the same. The dynamic data loads first, then the standard and Bessel filters are created, as the comment requires. The same cleanup pattern is going through the view model and helpers. A quick test should confirm that startup and file open still show the same summary and filters.